The connector code, like the other drawing code, refers to shape properties, the 2-D transform and the font reference through short aliases: fxn, ffm and fse. These names say nothing about what they are, which makes the drawing writer and the shape classes hard to read and review. The same types should be referred to by meaningful names, and behaviour must stay exactly the same.

Today the connector file declares shape properties as fxn, both in the branch that reads model.d and in the build path that either reuses connectorModel.d or creates a new one. ApplyFlip takes an ffm, and CreateMinorFontTheme returns an fse that sets t to SurfaceSeriesModel.minor. These are only global using aliases for OOModels.AxisStyle, Transform2D and FontReference. I could change every use site to the fully qualified OOModels names, but the project already pairs aliases with explanatory comments. The simplest consistent fix is to rename each alias to the name of its target type and update every use across the drawing code.

Because the aliases point to the same types, nothing changes at runtime. The connector's logic, including the preset choice between PresetShapeType.line and AnchorFlagsConverter.ToConnectorPreset, stays as it is. The risk is at compile time. An alias named like its target could clash with another type of the same name already in scope. Every old alias use must also be replaced, including the override signature of CreateMinorFontTheme, which has to match its base declaration. The build itself is the main test, and the existing drawing round-trip tests should still pass unchanged.